Two places in the plugin generation code store a value in a one-off local variable and then immediately add it to a list or return it. This is needless noise. Please tidy these up so the code reads more directly, without changing what gets generated.

In the routine that builds plugin data, the loop runs GetCountByStartLevel(starlevel) times. Each time it fetches GetRandomPluginTypeId(rancolor) into a local pid and then adds pid to pd.typeList. In GetRandomPluginTypeId, when randompList is non-empty, it picks a random index and reads m_ptypeDataList[...].typeid into pnumber, then returns it. Neither temporary is used anywhere else, so both exist only to be consumed on the next line. I will pass the call straight into Add and return the expression directly.

This does not change behaviour. The Random.Range call still happens exactly once per lookup, in the same order, so any seeded sequence stays the same. The fallback return of 0 when no type matches the colour is untouched. Any test should simply confirm that typeList still gets GetCountByStartLevel entries for a given star level and that an unmatched colour still yields 0.